The affiliate programme overview that admins see (partner counts, referral conversion, commission and payout totals, and the top earners) no longer matches the rest of the affiliate model. Statuses on affiliates, commissions and payouts are now domain enums. The overview result has different member names. The leaderboard row orders its fields differently. So this part of the service does not build. The top-earner list also shows a partner's code where a readable name is wanted. The overview needs to compute the same figures against the current model so the dashboard works again.

The overview query still filters on string constants: AffiliateStatusConstants, AffiliateCommissionStatusConstants and AffiliatePayoutStatusConstants. It also imports namespaces such as Infrastructure.Data, Domain.Common, Application.Configuration and Application.Common.Errors. The other affiliate code and the new commission tests work with AffiliateStatus, CommissionStatus and PayoutStatus from Domain.Enums. The context there lives under Infrastructure.Persistence. The entity Status properties are probably typed as these enums now, so comparing them to strings fails to compile. The stale usings should go, and the file should import Domain.Enums.

Every comparison becomes an enum comparison. The affiliate count treats Approved as "active", because an approved partner is one who can earn. That is the status the tests set on a working partner, so counting anything else would misstate the dashboard. Pending stays Pending. Commissions are filtered to CommissionStatus.Accrued, in both the aggregate and the top-earner grouping. Payouts exclude Rejected. "Paid" sums only PayoutStatus.Paid, and "pending" means Requested or Approved only, as the comment already says. Aside from the switch from strings to enums, I am keeping each condition exactly as it is, so the totals keep their meaning. EF should translate enum equality inside the grouped Sum and Count just as it translated the strings. The GroupBy(_ => 1) with SingleOrDefaultAsync is still how empty tables come back null, and the null-coalescing to zero stays.

For the leaderboard, the name lookup now projects a.Name rather than a.Code. An admin scanning top earners wants to recognise the partner, and the test partner is created with a Name. Missing ids still fall back to an empty string. The risky part is AffiliateLeaderRowDto. It is built positionally, and its parameters are now ordered id, name, referral total, converted, revenue, earned, with the money at the end. Earned and Revenue are both decimals, and the two counts are both integers, so the compiler cannot catch a swap within either pair. I have to check the record's declaration and match it exactly, not trust the old order.

AffiliateOverviewDto is built with named arguments, so it has to follow the renamed members. The renames are PendingApplications, Referrals, ConversionRate, RevenueFromAffiliates, CommissionAccrued, CommissionOutstanding, CommissionPaid, PendingPayouts, PendingPayoutAmount, CurrencyCode and TopAffiliates. The Uah suffixes go, which fits a currency that comes from CurrencyAsync rather than being fixed. Named arguments protect this call against ordering mistakes, so I keep them. The values stay as they are. Conversion rate stays zero when there are no referrals, and otherwise is converted times 100 over total, rounded to one place. Outstanding is accrued minus paid, and every money figure is rounded to two places.

Other partial files of AffiliateService are changing alongside this one; the partner-portal reads are being cut back. Any frontend or API client that reads the old overview member names will probably need updating too, and that still needs a look.

A test should seed affiliates in Approved, Pending and some other status, and check that only the first two land in their counts. It should mix Accrued commissions with other statuses, and payouts in Requested, Approved, Paid and Rejected. Then it should assert the accrued, paid, outstanding, pending-count and pending-amount figures, and a zero conversion rate with no referrals. For the leaderboard it should check that each row carries the partner's name, and that earned and revenue sit in their own fields, using different values so a swap shows up.